The course maps the race tests build are missing pieces, so some behaviour cannot happen. Nothing on a map charges the heroine's booster gauge, so a mission like "use the booster twice" can never be met. The graphs on the bird's area, on the bird itself and on the spider's thread are empty, so leaving the bird's area, being hit by the bird and cutting the thread do nothing. Every map should have an area that charges only the heroine's gauge while she is inside it. Those graphs should reach the bird's and the spider's own methods, as they do in the shipped game.

Every map currently gets three stars, item boxes, five coins and a slowing Obstruction block at 150. The first theme adds a crash wall with a gate relay. Its graph uses GetTrigger2DCollidedGameObject and EventMissionOccur to report GATE_EVENT for the racer who enters. The second theme's bird area, bird and spider thread each get a PlayMakerFSM through Make.Fsm, but no events are attached. The colliders and PlayMakerTrigger components are there, yet nothing answers them. Nothing anywhere feeds the booster gauge, so the booster mission cannot be tested on a built map. That is why the map-0 test still checks the gate mission, 7, instead of mission 3.

I want a booster gauge area on every map. I'll make it the same way the gate is made: a trigger BoxCollider2D with a PlayMakerTriggerStay2D relay and a graph that does the work. The graph gets the collided racer into a "racer" variable with GetTrigger2DCollidedGameObject, with isCharacter set. IsHeroineCharacter then raises a "Heroine" event only for her. On that event, PlayMaker's SendMessage calls Character.EnteredBoosterGaugeArea on the racer. I could give the area a small MonoBehaviour that calls the character directly. The point of these maps, though, is to mirror how the graphs drive the scripts, so the relay-plus-graph route is the one to keep.

I'll place it at 130, before the block at 150, 25 wide and 60 tall, so it spans the course height and the heroine cannot miss it at any steering offset. Stay fires every physics step she is inside, so the charge depends on how long she stays in it. The comment should say it is sized for about two boosters at full speed. The test then depends on that sizing. If she is slowed before reaching it, she may charge more than planned, which does no harm. Other racers pass through it too, but IsHeroineCharacter keeps their gauges untouched.

Two small helpers keep this readable. Self() returns the owner-default FsmOwnerDefault, and the gate relay can use it too instead of its inline copy. Call(target, method) builds a PlayMaker SendMessage aimed at a given GameObject with a FunctionCall by name. One thing still needs a look. For the booster area, Call reads the racer variable's Value. That only works if OnEvent builds the action when the event fires, after the get-collided action has stored the racer, and not once when the graph is set up. I need to check how OnEvent calls its factory.

With Call available, I can wire the empty graphs. BirdArea's OnTriggerExit2D sends OnPlayerExitArea to the area's parent, the bird. The Bird graph's OnCollision sends OnCollisionBird to the bird itself. SpiderLine's OnTriggerEnter2D sends OnSpiderLineTriggerEnter to the thread's parent, so cutting the thread drops the spider. These depend on the area and the thread being children of their obstacle. The construction code suggests they are, but I should confirm the parent is the object that owns the methods. The file header should describe the new booster area and these graphs.

For the test, HeroineRacesAShippedMapToTheGoal on map 0 should expect mission 3, using the booster twice, charged in the area. Map 3 stays on mission 5, the coins. The comment above Steer should say this. The run should show the heroine still reaching the goal, using an item from a box and hitting the slowing obstacle, and entering the pipe on the second theme. It should also show that the gauge fills from the area alone, since no other path charges it. Checking that a non-heroine racer in the area gains no gauge would be a useful extra assertion if it is cheap to add.